Changing a style's price and saving it again through the price-saving routine does not change what is stored in BStylefprice. The first save of a new style works, but a later edit to that row's Fprice is lost and the old price stays. Saving a changed style price should store the new price.

Right now the method sets up the insert command and immediately runs DataAdapter.Update on tc_styleprice. Only after that does it build cmd2, the update command, and call Update a second time. The first call runs before any update command is configured, so a modified row probably either fails or hits whatever stale command the adapter held. After a successful first call the rows are probably accepted, which leaves nothing for the second call to send. cmd2 also has a wrong parameter list. The SQL expects Fprice first and Style second, but it gets Store, Style and Fprice. Because OleDb binds by position, the Store value would land in the Fprice slot. Even if the second Update ran, it would write the wrong data.

I will drop the early Update and its try block so that a single Update runs once both commands are configured. I will also give cmd2 exactly two parameters, Fprice then Style, to match the placeholders. Keeping two Update calls would not work, because the second one sees no pending changes. The test should insert a row, change its fprice to 39, save it again, and check that BStylefprice reads back 39.